Batch reports ignore the level they are set up for. Every report reads and prints level 1, so an "X Level 2" shows the same figures as the plain X. A Z report wipes all four levels, which loses the period and day totals that end of day still sends and reads. The per-line settings for show percent and hide section have no effect. VAT and track reports print bare offset numbers instead of names, and paid-off tracks still appear as rows. A report should show its own level under its lines' settings, and a Z should clear only the level it reports.

Right now BuildSingleReport reads RepQuantityL1 and RepValueL1 for every row. It prints the subtitle before it looks at the rows and writes each detail line from inside the read loop. In all, the only per-line settings it honours are m_bHideQty, m_bShowTotal and the report description. ZeroSales builds its SET clause over levels 1 through 4 without condition, so any Z clear also wipes levels 2 to 4. The batch record already carries a level field, but it is never passed this far down. That is why level reports all look alike and why a level 1 Z destroys the period totals.

For the level, I'll add an optional iLevel parameter to BuildSingleReport, defaulting to 1, and build the column names as "RepQuantityL" & iLevel and "RepValueL" & iLevel. I could instead pick one of four column sets with a Select Case, but composing the name matches how ZeroSales already builds its SET string, and it keeps the code short. ZeroSales gets its own optional iLevel, defaulting to 0, which keeps the current meaning of "every level". When iLevel is above 0, the Enumerable.Range starts at that level with a count of 1. Otherwise it starts at 1 with a count of 4. Any existing caller that passes nothing keeps its old behaviour, and only the BuildReport path passes the batch's level.

The percentage column depends on the grand total, which is only known after the loop. So I'll collect the rows into a list and emit them afterwards. When m_bShowPercent is set, each row's share goes on a StdReportDetailQty_2Val line. I guard against a zero total to avoid dividing by zero. Buffering also lets m_bHideSection work cleanly: the rows still get read and the function returns True, because the section has data, but nothing goes onto the view, not even the subtitle. For that reason the subtitle has to move from before the loop to after it.

Track reports need special handling. A row is named by its track kind and number through cTransaction.TrackTypeDescription, with the kind in SubReportOffset. A paid-off track keeps its row at zero, so I'll skip rows whose quantity is zero at the reported level, and only for TrackReport. Other reports keep listing their zero rows, and the existing test that matches "Cafe +0 +0.00" on X relies on that. OffsetText gains MAJORGROUP and TAXRATES cases. The offset-type list for VatTotals returns TAXRATES, so tax rows are named by rate rather than by number. The log line gets the level, which helps tell level runs apart.

Elsewhere, BuildReport in the engine must pass the batch's level to both BuildSingleReport and ZeroSales, along with the line's own settings. Its reset-all path should clear that level across every report while leaving open tracks alone; I'll check how that loop skips TrackReport. The KEYRETURN_STRUCT now threads through to BuildReport for print and mail failures. SalesRows also changes how paid ins and outs key their rows, so any report reading PAID_IN_OUT offsets probably needs a look.

Tests should pin three behaviours. First, a level 1 Z zeroes level 1 of a PLU while levels 2 and 4 keep their values. Second, after a Z and a new sale, X shows only the new sale, while "X Level 2" still shows the accumulated figures under its line settings: a custom title and hidden quantities. Third, the existing X-then-Z check should only assert zeros for the Sales, Plu and Cash reports, since tax and track rows may now legitimately persist.